On the music player screen, the gamepad's d-pad left and right work the opposite way from the keyboard: left raises the music volume and right lowers it. Volume changes can also overshoot. Pressing up at 1.95 sets the Music category to 2.05, and pressing down near the bottom can briefly apply a value below 0.1, because the stored value is only clamped after it has been sent to the audio category. Pad right should raise the volume and pad left should lower it, as on the keyboard. The audible volume should never leave the 0.1 to 2.0 range.

Right now the xbox360pad bindings send ButtonDpadLeft to VolumeUp and ButtonDpadRight to VolumeDown. That is backwards from the keyboard, where Right raises the volume. Swapping the two bindings fixes it, and the rest of the pad map stays as it is. Separately, VolumeUp and VolumeDown change Game.Instance.MusicVol by 0.1 and call musicCategory.SetVolume right away, and only then clamp MusicVol to 2.0 or 0.1. So the stored value ends up in range while the Music category has already received the out-of-range value. Starting from 1.95, the category gets 2.05 while MusicVol reads 2.0.

The smallest fix is to reorder each method so it adjusts, clamps, then applies. I could also clamp before incrementing or add a shared helper. Reordering keeps the existing structure and the comparisons (>= 2 and <= .1f), and it makes the applied value and the stored value always match. I'll update the comments to say the cap and floor take effect before the value is applied. Floating-point drift from repeated ±0.1 steps stays as it is. Because of that drift, tests should compare with a tolerance rather than exact equality.

The existing music player test expects "volume Music: 2.05" after stepping Right from 1.95. It has to expect 2 instead, still with MusicVol equal to 2.0. I also want the test to step the gamepad directly: from 0.1, gamepad0.Right should give about 0.2 and gamepad0.Left should bring it back to about 0.1. That pins down the direction.